The time-is-up menu scripts carry a lot of noise. They write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. They also qualify their own static fields with the class name, such as `O_M_TimeIsUp.body`. This makes simple menu logic harder to read and keep consistent. I'd like this cleaned up across these menu behaviours, with no change in behaviour.

In O_M_TimeIsUp, Start resets the local position, looks up the "M_TimeIsUp" child into the static `body`, and sets the "idle" animation speed. Update watches for the animation to stop while `O_Menu.menuLevel == 97`, then opens the table menu once, guarded by `otherMenuInvite`. U_M_TimeIsUp plays the timeout sound, records `timeCr`, restarts the animation and clears the flag. Every one of these statics is spelled `O_M_TimeIsUp.x`, and every component access goes through `base.`. The class does not hide `transform` or `gameObject`, so both qualifiers are redundant. Dropping them changes no lookups. The same cleanup is needed in O_M_TimeIsUpTable, O_M_Tips and O_M_Relax, so the sibling menus read alike.

I'm keeping cross-class references like `O_Menu.menuLevel` and `O_M_TimeIsUpTable.U_M_TimeIsUpTable()` fully qualified, because there the class name carries meaning. I'm also leaving `this.` on instance fields alone to keep the edit narrow. The one real hazard is in O_M_Tips.C_Bonus. Its local variable is named `gameObject`, so once `base.` goes, the local would shadow the inherited property and the parent assignment would point the object at itself. I'll rename that local to `go`. There is no new logic to test, so a compile plus a check that the timeout menu still shows, animates and opens its table is enough.